The battle job tests cover winning and losing a fight, but nothing covers leaving a battle partway through. We want to confirm that quitting returns the player to the chapter's level list with nothing earned, so the next level stays locked. We also want to confirm the same level can be fought again straight away with the team still set up.

The tests drive the game through scripted steps such as ToBattle, "wait N", "click path" and "show". Each "show" captures the scene tree, and the assertions match on those captures. Existing cases check soldiers falling and a won level reporting stars and unlocking 普通1_2. Quitting mid-battle through /battleScene/CloseGameBtn is not exercised. A regression there could leave the battle scene up, grant progress wrongly, or break replay, and no test would notice.

I'll add one more scripted case in the same style rather than a separate harness. It enters the battle, waits briefly, clicks CloseGameBtn, waits, and shows. Then it clicks the Field's Fight and the Hero's FightBtn, waits long enough for the battle to spawn, and shows again. In the first capture, battleScene must be absent and the 1_2 FieldBtn must still carry the grey 大圆灰 style, meaning it is locked. In the second, an A0 Self unit must exist, proving the battle restarted with the kept team. The wait counts are guesses and may need tuning if the timing is flaky.